The test harness always starts ExcelHost.exe from the test binaries folder, so it cannot run the host and add-in the way an installation does. Tests need to be able to point the harness at an installation folder and start the host from there. That way installed behaviour can be checked.

Today HostRun.Run builds the mono command line from the shared read-only BinDir, which is the AppDomain base directory of the test assembly. Every run therefore launches ExcelHost.exe, and presumably the add-in beside it, from the build output. A test that wants to check a real installation has no way to choose another folder. BinDir is Shared ReadOnly and is used elsewhere, for example to load ExcelAddIn1.dll for the ribbon resource comparison, so changing it globally would be wrong. I will add a per-instance AppDir property that defaults to BinDir, and have Run combine ExcelHost.exe with AppDir. Existing tests then keep their current behaviour unchanged.

Some things stay as they are: the working directory is still Home, and HOME and XDG_CONFIG_HOME still point into the temp home. Only the location of the executable moves. Whether the add-in DLL is actually resolved relative to the host executable still needs a look. A test should set AppDir to a copied install folder and confirm the host starts from there, while a default HostRun still runs from BinDir.